The shop price formula gets a rarity's numeric step by calling GetHashCode on the enum. That only works by accident of how the runtime hashes enums, and it hides the intent. The price should plainly use the rarity's underlying value, as the comment says, with prices unchanged.

Today the price is def.value times a multiplier, times 1 + level × 0.05. The multiplier is 1 for stackable items. For everything else it is 1 + def.RarityEnum.GetHashCode() × 0.8. The comment above it says "underlying value", and its example (value 100, rarity value 2, level 10 gives 390) depends on that. For an int-backed enum, GetHashCode probably returns the underlying value, so the numbers come out right. But the result rests on a hashing detail, not on anything the type promises, and a reader has to know that detail to trust the formula. An explicit (int) cast says what is meant and matches how rarity is compared as an int elsewhere, such as the affix pool's minRarity check. I'm making the same kind of cleanup across the codebase in the same pass.

Prices should stay identical, so this is a readability fix, not a balance change. If the enum's underlying type were ever wider than int, the cast and the hash could differ. I still need to check how the enum is declared. A test should pin the documented example at 390 and confirm that a stackable item's price ignores rarity.